Some files that carry a valid APEv2 tag at the very end are reported as having no tag, or their title, artist and album come back wrong. This happens when the tag, counted from its header to the end of the file, is about 128 bytes long. A valid APEv2 tag that ends the file should always be found and read correctly, whatever its size.

Right now the reader checks for an ID3v1 "TAG" marker 128 bytes before the end of the file before it does anything else. If the marker is there, it moves `end` back by 128 and looks for the 32-byte APEv2 footer in front of that point. The trouble is that "APETAGEX" contains "TAG" at offset 3. When an APEv2 header starts 131 bytes from the end, the marker check lands inside that header, wrongly decides an ID3v1 tag is present, and then reads the footer from the wrong place. After that `footer.isValid()` fails and the whole tag is thrown away.

I'll reorder the checks. First the `end < 32` guard, then the footer is read at the real end of the file. The ID3v1 check runs only when that footer is not valid, and if "TAG" is found there, the footer is read again in front of it. Because the footer is now read in two places, I'll move the read into a small helper. The size and validity checks that follow stay as they are. The test should build exactly the 131-byte header-plus-items-plus-footer layout after some padding, then assert that the tag is detected and all three fields are read.